Some local variable names in the level and player code are misleading. In the spawn-position helper, the point is called `vector3` after its type. In the crouch code, a vertical center offset is called `centX`. Rename them so each name says what the value means, with no change in behavior.

The spawn helper in LevelManager picks a random point within half a unit of the spawn's x and z. It keeps the spawn's y. When `useGroundCheck` is set, it casts a ray downward from one unit above that point, with a range of 1000, and snaps y to the hit point. The local holding the point is named `vector3`, which only repeats its type. `position` says what it is. The name is used in the constructor, the ray origin, the y assignment and the return, so I rename it at each of those places. No logic changes.

The same confusion shows up in PlayerController. `centerCurve` is evaluated and fed into the Y component of `characterController.center`, yet the local is named `centX`. I rename it to `centerY`. Both renames are local, so nothing outside these methods refers to them. There is no new behavior to test. At most, spawn placement and crouch collider height should work exactly as before.